When post-connect setup in AfterConnect throws, the connection is still treated as established and stays open while the failure goes through the connect-failure handling and may trigger another attempt. Setup failures should count as unsuccessful connects, and retries should start from a closed connection.

Right now the connect routine calls DBClient.Connection.Connect() and sets success to true before AfterConnect runs. If AfterConnect throws, success is already true even though setup never finished. The exception goes to the catch, where HandleConnectionException decides whether to call RetryConnect. Nothing closes the connection Connect() opened, so a retry probably starts on top of an open connection. The existing comment only describes this ordering; it doesn't make it correct.

I'll set success only after AfterConnect returns, so it means "connected and set up." In the retry branch I'll call Disconnect() before RetryConnect. That path is also taken when Connect() itself failed, so I still need to check that Disconnect tolerates a connection that never opened. The non-retry branch stays as it is. A test should make AfterConnect throw an exception that HandleConnectionException accepts. It should then assert that success stays false, the connection is closed before the next attempt, and DatabaseStatus is not set to the "Connected to database" message.